The SEPA mandate report (XR_SDD_Mandat) and several other forms and reports refer to the shared helpers and the mandate edition-type enumeration simply as `General`. That short name no longer reliably points at the shared `General` in TurboDLL, so these files are fragile or fail to build wherever another `General` is in scope. Every one of these references should point unambiguously at the TurboDLL definitions. The mandate printouts must keep exactly their current behaviour: the same company, creditor and mandate sections filled for each edition type, and the same checkbox and label handling.

In this report, the constructor decides which blocks to fill by comparing the edition type against members of `General.typeEditionMandat`: `Tous`, `Societe` and `Creancier`. `typeMandat` defaults to `Tous` and takes the caller's `typeEdition` when one is supplied. Later, `typeMandat` decides whether the company name is blanked for the creditor and mandate-only layouts, and whether the recurrent or one-off checkboxes are set for `Tous` and `Societe`. Every one of those references uses the bare `General` qualifier.

The trouble is name resolution. `General` is resolved through imports and the enclosing namespaces, and it probably now matches something other than the TurboDLL module, such as a project-level `General`. That leaves the member lookups ambiguous or pointing at the wrong type. The sibling files show the same pattern with `General.TransformeCStr`, `General.gstrNomProduit`, `General.FormaterDate` and the language-administration flag. The forms that build mandate printouts, such as FormDestinataireDD_B2B, pass `General.typeEditionMandat` values too, so both sides must agree on one enum type.

I will fully qualify each reference as `TurboDLL.General`. This is the narrowest fix. An import alias or a rename of the clashing `General` would reach into code I do not want to touch, and relying on import order is what caused the fragility in the first place. The full prefix makes each site independent of whatever else is imported. The rest of the codebase already calls `TurboDLL.BaseDeDonnees` and `TurboDLL.AccesModules` this way, so the style matches.

Some members are already used unqualified, such as `gstrNomProduit` assigned to `Text2.Text`. Those bind through an import rather than through the `General.` prefix, so I leave them alone. I only rewrite expressions that literally start with `General.`. The comparisons themselves keep their operands and their `OrElse` structure: the `typeEdition` checks stay on `typeEdition` and the `typeMandat` checks stay on `typeMandat`. That way the filled sections do not change for any edition type. The same mechanical qualification has to happen in FormDestinataireDD_B2B, FormMandatDD, XR_PORT_EffetsStockListe and probably other files that use the bare name. A project-wide search for `General.` is still needed so none are missed.

Verification is mostly that the project compiles with no ambiguity or wrong-member errors. I also need to confirm that each enum value passed from the forms arrives as the same value in the report. A test should build the mandate report for each edition type. It should check which of the company, creditor and mandate fields are populated, that the company name is empty for `Creancier` and `Mandat`, and that the checkbox state matches for recurrent and one-off types under `Tous` and `Societe`. The results should be identical to what the report produced before.